Saving a record whose Remarks was never set fails: building the statement throws a null reference because the remarks text is trimmed to 1024 characters before anyone checks for null. Records with no remarks should save normally, and stored remarks should still be capped for the downstream procedures.

The statement builder passes Remarks through Substring(0, Math.Min(Remarks.Length, 1024)) before handing it to addString. The comment above it admits that Remarks is non-null only when the note block ran or the caller set it, so whenever neither happened, Remarks.Length throws. The NoteFlag line a little further down already handles this case correctly with string.IsNullOrEmpty(this.Remarks), which gives 0 for a null value. Only the truncation line is out of step.

The narrowest fix is to coalesce Remarks to string.Empty inside that one expression and keep the 1024 cap. A null then becomes an empty string parameter rather than a DB null. I could instead skip addString entirely when Remarks is null, but that would change the statement's parameter list, and I am not sure how addString treats a null value. Coalescing keeps the parameter shape fixed. NoteFlag still reads this.Remarks, so a missing remark stays flag 0.

Tests should cover three cases. A null Remarks should save without throwing, with an empty Remarks parameter and NoteFlag 0. Remarks longer than 1024 characters should be cut to exactly 1024. A short remark should pass through unchanged with NoteFlag 1.